Anyone who can reach the site can add, delete or update course entries in the CV: the create, delete and update actions on the course controller have no access restriction. Only the site administrator should be able to change this data. Visitors should still be able to browse it.

Today the course controller exposes NewCourse (POST), Delete(int id) and Update(TBL_COURSES) with no access restriction. Only NewCourse carries [HttpPost]. Delete and Update have no attribute at all, so any request reaches db.TBL_COURSES and changes the data. The read-only actions, like the one that returns the "GetCourse" view, are fine to leave public. I want to gate only the actions that write. Rather than adding an authorization check by hand inside each method, I'll put the project's admin filter attribute on the actions. On NewCourse I'll combine it with the existing HttpPost, which keeps the verb restriction and the gate together. The GET form for a new course can stay open, since submitting it hits the gated POST.

The same gap exists in the skills, education, interests, experience, about and place (TblSehrim) controllers, so those get the same treatment. The place controller also needs a using for the MVCCV namespace. While I'm in the experience controller, NewExperiece should redirect to Index like the others, not return a view. Update has no verb restriction, and the filter applies regardless of verb, which covers it. A test should check two things. First, a non-admin request to Delete, Update or the NewCourse POST leaves the table unchanged. Second, an admin request succeeds, and the Index and GetCourse actions still render for anonymous visitors.